Several UI tests repeat the same long setup word for word. In the tarot tests, two tests open a new session and then ask "Czy wyjadę w tym roku?" using the single-card reading from "Wrózby  [16]". Each then mixes, shuffles and folds the deck and lays out the spread before doing its own check. In the start, names and numerology tests, three tests build a Yi Jing chart by copying the same clicks. Keeping these copies in step is error-prone: if a control or a wait changes, every copy has to be found and fixed. Each setup should be written once and shared, and the tests should keep their current behaviour.

Inside the tarot test class, two tests start with the same eight-step sequence inside their WTarocie("P", …) lambda. It calls NowaSesja(t), selects "Wrózby  [16]" and "Wróżba z jednej karty [ 1]", sets the question text, and then clicks cmdMieszaj, cmdTasuj, cmdZłóż and cmdRozkład. Only after that do the tests differ: one goes to mnuLosuj, the other to mnuKolejne. The Yi Jing chart setup is copied the same way across the start, names and numerology tests. It clicks mnuIcing and mnuDewRzutyKomp, types "Czy warto?", presses cmdOK, waits up to 30 for cmdOK to hide, and then clicks mnuWykresl.

For tarot, I'll add a private shared helper in the test class that takes the frmTarot and runs the whole sequence. NowaSesja already sits in this class, and only these tests need the one-card spread, so I'm not putting it in the shared module. The Yi Jing setup is used by several test classes, so it belongs in the ZaSprawdzeniem module next to Czekaj. It should go through Forms.frmEzo rather than the local ezo variables. Those variables are probably the same instance, since the callers take ezo from Forms.frmEzo, but that is worth confirming in StartTest. I considered giving the tarot helper parameters for the spread or the question, but every caller uses the same values, so a fixed sequence is simpler.

The risk is changing the order of steps or the waits. The helpers must keep the exact steps and the Assert inside the Yi Jing wait. In StartTest, the call stays inside the Bledy lambda so that any errors are still collected. I'm not writing new tests for this. The existing tests passing unchanged, with the same later assertions on Timer1.Interval and mnuArch visibility, is the check that nothing shifted.